The shared form base and the clone helpers currently sit under extra nesting. BaseForm lives in its own DrasaRia.BaseForm namespace, so forms must write BaseForm.BaseForm. CommonClone is imported like a namespace. Consumers such as FrmCustSelect should compile against the flattened layout, where BaseForm is a type directly in DrasaRia and CommonClone is a static class in DrasaRia.Common.

FrmCustSelect is a partial class spread over several files. Right now this part imports the DrasaRia.BaseForm namespace, and its base list names BaseForm.BaseForm. It also imports the nested type's members through `using static DrasaRia.BaseForm.BaseForm`, and it brings in DrasaRia.Common.CommonClone with a plain using. After the move, BaseForm is a class directly in DrasaRia and CommonClone is a static class, so those directives either point at nothing or use the wrong form. I drop the DrasaRia.BaseForm using, switch the static import to DrasaRia.BaseForm, write the base list as plain BaseForm, and import CommonClone with `using static`.

Every partial of FrmCustSelect has to name the same base. The face-verify part uses the fully qualified DrasaRia.BaseForm.BaseForm, which has to become DrasaRia.BaseForm. I also need to check the other forms and any BaseForm.Common imports. Because the namespace and class used to share the name BaseForm, a leftover namespace would make the name ambiguous. A solution-wide build is the real test, plus a check that members reached through the static imports still resolve.